A burn cast without its effect frames must hit for all three seconds, as it already does when the frames play. Today the unanimated buff loses its final tick, and it may fail at setup when it has no effect data.

When a buff has no frame animation, m_tickManager is null. The update loop then ends the buff as soon as the timer runs out: it clears m_bPlaying and calls onFinishedBuff. The per-second trigger probably fires only when the whole second changes on a frame where the buff keeps running. The frame that crosses the last second is that same expiry frame, so the last onTriggerCondition is skipped and a 3-second burn probably deals only two ticks. I will compare currentTime with (int)m_fCurrentTime in that branch and fire onTriggerCondition before finishing, so no second is counted twice. Animated buffs finish in tickAnimation and keep their current path.

Setup also reads m_EffectData.m_TYPE without a null check. An unanimated buff probably has no effect data, so I will guard it. The test should run the Imp's burn first without sprites and then with eff_burn_0/1. Each run must give 2, 2, 2, and the buff must be gone afterwards.